When I dump a scene object with `show`, the camera's world position never appears in its line. Only objects with a 2D collider or rigidbody print it. I need the camera position printed so that tests can check the camera follows the truck, for example after flying in Level3.

The line-building code in Host appends " at (x, y)" from go.transform.position only when the object has a Collider2D or a Rigidbody2D. A camera usually has neither, so "show Main Camera" prints its name and tag but not where it is. One option is to always print the position. That would add noise to every UI element and every plain transform, and it would change the output that existing tests match against. A narrower fix is to add Camera to the same condition, which keeps the format unchanged (two decimals at most, invariant culture) and affects only camera objects. If an object has both a camera and a collider, the position is still printed once, because the condition is a single OR.

To test it, I can extend the race test in Level3 to run "show Main Camera" after pressing Button_Left, and assert that the output contains "Main Camera #MainCamera at (16, 7)". This pins both the tag rendering and the expected position. Other tests that show cameras probably need a look, in case their expected strings now include the position.